On the second-class step of multiclass character creation, the class buttons should show their multiclass combination name in the label, for example "Fighter (Spellblade)" or "Wizard ()", rather than the bare class name. Players need to see what each pairing makes before they pick it. The tests should find buttons by those labels.

The wizard multiclass test currently turns on IsMulticlassCharacter, steps forward, and clicks the button labelled "Fighter". It then checks that the second class selection's subclass is "UI Duelist" and that the Subclasses panel lists only "Duelist". Elsewhere, a test forced a Fighter button's SelectedObject and then read "Fighter (Spellblade)" off its Label. That suggests the combined name only appears when something assigns the selected object after the fact. Once the second-class list populates its labels with the combination names up front, each button's label is "Fighter (Spellblade)", "Wizard ()" and so on, and a lookup by "Fighter" no longer matches.

I am updating this test to click "Fighter (Spellblade)" and leaving its subclass assertions unchanged. The sibling test gets the same treatment for "Wizard (Spellblade)". The label check moves into an assertion over the whole Classes list, including the empty-parentheses case for classes with no combination name. A test should pin down that clicking the combined label still selects the Fighter data as ClassSelections[1].